The page-snapping code of the map selection screen, in MapSelectionPageControl, is hard to read because its local variables are poorly named. A variable called "devide", which looks like a misspelling, holds two unrelated things in two places: an offset between the container and a page, and the distance between the swipe bounds. Another, "pageTran", is vague. I want names that say what each value means, so future changes to snapping and border logic are easier to get right. Paging, snapping and swipe borders must behave exactly as they do now.

In the drag-end logic, `devide` holds `pageContainer.position.x` minus the current page's x. `currPageIndexPosition` is then the container x minus that value, which works out to the page's own world x. The 4-unit threshold compares against that result. In `MoveToPage`, `pageTran` is just `pages[pageIndex]`, used to shift the container so the page lands at x = 0. In the border update, `devide` is `bound2.x - bound1.x`, which is probably the width of one page. The borders move outward by that amount when there is a previous page (`pageIndex > 0`) or a next page (`pageIndex < pageCount - 1`). Because one name covers two meanings, a reader has to work out each use from scratch.

I will rename by meaning: `offsetFromPage` for the container-to-page difference, `page` for the page transform, and `pageWidth` for the bound span. I am deliberately not reducing `currPageIndexPosition` to `pages[pageIndex].position.x`. It would give the same number, but this pass should change names only and leave the arithmetic alone, so any later simplification stays visible as its own change. The same cleanup is happening in related classes, for example `endMapItem` becomes `nextMapItem`, so the map selection code reads consistently.

All of these are locals inside separate methods, so the two former `devide` variables cannot clash after renaming. I should still check that the class has no field or property named `page` that the new local would shadow inside the `DOMove` callback. No other code refers to these locals, so nothing else needs to change. There is no behavior to test beyond confirming that the project compiles and that snapping with the 4-unit threshold, `MoveToPage`, and the border placement at the first and last pages act as before.